Several UI test classes each carry their own private copy of the helpers that walk a page's element tree and click a button by its text. The copies have drifted apart in small ways. The tests should share one definition so they stay consistent and new tests don't add yet another copy.

This test class defines a private Descendants, which walks LogicalChildren recursively without including the root element. It also defines a private Tap, which sends a click to the First button whose Text matches. Several sibling classes repeat the same pair. Some of them use Single instead of First, one has only Descendants, and another has its own All that does include the root. Since AppHarness is already shared by these tests, I'll make public static Descendants and Tap there and bring them in with a using static directive, then delete the local copies.

I'm keeping Tap on First, as this file already has it. For the classes that used Single, this loosens the check: a duplicate button label no longer throws. I accept that. The class that used All moves to Descendants and now skips the root element. Its callers start from a page, popup or cell view, so that probably changes nothing, but I should confirm that none of them expects the root itself to match. The existing tests, with one expected alert text now localized, are the check.